The /health endpoint is checked in two places: a startup test that asserts only the service name, and a separate network test that starts its own service process to check status, base URLs and client count. I want the whole health payload checked in one place, inside the startup test.

At present the startup test in HostStartTests calls /health, asserts a 200 and checks that "service" is "DALRALIA-DicomWatch", then goes on to /api/studies. NetworkTests has HealthReportsStatusLoopbackUrlAndClientCount, which launches another ServiceProcess just to read the same endpoint. It checks that "status" is "ok", that recommendedBaseUrl equals http://127.0.0.1 with the HTTP port, that reachableBaseUrls holds exactly that one URL, and that connectedWebSocketClients is 0. That is a second process start with a second parse of the same response, and the health contract ends up split between two test classes.

I'll move those assertions into the startup test. It already has a parsed document, so I'll keep the RootElement in a local and build the loopback URL from service.HttpPort. The client count of 0 should still hold because no WebSocket connects before /health is read, and the single-element array check still pins the exact loopback URL. After that I'll delete the NetworkTests fact, and the UDP tests there stay unchanged.